Advice exclusions fail when the excluded feature comes first in the home's feature string. Those ideas and routine tasks still show up, even though the same feature later in the string excludes them. Exclusion should work whatever the feature's position.

Both the advice-building loop over `_RcExcludedFeatures` and the routine-task check over `paramExclusionFeatures` test `IndexOf(feature.Trim()) > 0`. A match at index 0 is therefore treated as no match. Moving POOL to the front of a string like "POOL,AC" is enough to lose the exclusion. The fix is to accept `>= 0` in both places. I am keeping the substring check rather than splitting and comparing tokens, so existing matching behaviour stays the same in every other respect.

Once exclusion really applies, the advice path's result array `w` probably keeps empty slots for the skipped rows. I plan to trim it to `counter` so callers see only real entries. That code still needs a careful look. The test reuses `JobTests.Advice` with the feature list reordered so POOL leads. It checks that getIdeas still returns I2 and I3, and getRoutineTask with user_id=7/home_number=2 still returns R2, the same as the existing order.